The score-card table upgrade decides whether a database uses the old layout by counting its columns. That is fragile: a table can hold the current fields and still have a different column count, which leads to an upgrade that should not happen or no upgrade when one is needed. The check should instead look at whether the table actually has the fields of the current layout. Separately, when the upgrade copies existing score-card rows into the rebuilt table, the score division value is dropped, so users lose that data after an upgrade. It should be carried over with the other fields.

Right now the code fills a DataTable, `ds`, from the score-card table and treats it as the old layout whenever `ds.Columns.Count < 212`. Inside that branch it backs up the database file and rebuilds the table. It then moves the existing rows across with `BackUpCmd1`, an INSERT INTO `[pat_score_cal_tmp]` ... SELECT. A magic column count breaks as soon as the schema gains or loses a column for any other reason. It also says nothing about which fields the table really has.

Checking by name is sturdier, so I'll switch the condition to `!ds.Columns.Contains("pat_real_diabetes")`. `pat_real_diabetes` is one of the columns the migration SELECT reads from the source table, so it stands in for the "current" layout. Testing for the exact field that matters makes the intent plain. The comment above the check needs rewording to match. `DataColumnCollection.Contains` matches by name, and I'm fairly sure it ignores case, so a difference in casing in Access should not cause a false upgrade. One thing I still need to confirm: every table that has `pat_real_diabetes` must also have the rest of the current columns. If some in-between layout exists, the check would skip an upgrade it needs.

The second issue is in the copy step. `pat_score_div` is not in the INSERT column list or in the SELECT list, so that value is lost when rows move to the rebuilt table. I'll add it in the same spot in both lists, right after `pat_first_date`, so the column order stays aligned between the two. I still need to check two things elsewhere in the upgrade. The CREATE statement for `pat_score_cal_tmp` must define `pat_score_div`, and its type must match the source. Any source table that reaches this SELECT must actually contain `pat_score_div`, or the statement will fail.

For tests, I'd run the upgrade against three tables. A table without `pat_real_diabetes` should be backed up and migrated. A table with `pat_real_diabetes` should be left alone, whatever its column count. After a migration, `pat_score_div` should keep its values row by row, next to the other copied fields.